In the screenshot-save-and-share routine of PanelColorControl, a redundant local copies the PNG path and is used only in the message to the Android side. The path should be passed directly, with identical behaviour, so the routine is easier to read as part of a broader tidy-up.

Right now the method builds `filename` from `dir` and a timestamp, logs it, and writes the PNG bytes to it. It also assigns `filenameSend = filename` and never reassigns either variable. The only reader of `filenameSend` is the `UTAopenSharePoint` message sent to the object tagged "Android". That message is a comma-joined string of `shareType`, "AndroidAndUnity" and the path. Since the alias is never reassigned, it always equals `filename`, so it only makes a reader wonder whether the two are meant to differ.

I'll drop the alias and concatenate `filename` straight into the message. The string the Android side receives stays byte-for-byte the same, and the panel slide-back animations are untouched. This fits the related cleanups elsewhere that fold away needless temporaries and trailing `yield break`/`return`. No new test is needed. A quick check should confirm that a non-4 share type still sends the same path string.